Each kind of timed tip and named-tip controller needs its own default for how long it stays up. Right now the force-replace tip and the cautions controller change a shared duration inside constructors, which is fragile on Unity components and unclear in the inspector.

Today UITimedTip and UINamedTipsCtrl each own a StayDuration field, with defaults of 2 and 4. UIForceReplaceTip and UICautionsCtrl override it by assigning 2.5 and 3 in a constructor. Constructors on MonoBehaviours are a poor place to set defaults. The override is hidden from anyone reading the field's declaration, and the base default reads as if it applied to every subclass. I will stop the bases from owning a duration. UITimedTip.Show and UINamedTipsCtrl.ShowTip, and the ShowTipRun coroutine behind it, will take the duration as a parameter. Each subclass then declares its own public StayDuration with a plain initializer: 2 for level start and wave start, 2.5 for force replace, 3 for cautions, 4 for tutorials.

Because the field name stays StayDuration, values already serialized in scenes and prefabs probably still bind to it, but that needs a look. Any other subclass of either base that calls Show or ShowTip must now pass a duration. A test should check that each tip hides after its own duration, that a second Show restarts the wait, and that a delayed named tip waits its delay and then stays for its own duration.